Some local variables here have names that say nothing. The marker text read from the XML node is held in `temp`. In the two splitter handlers, the size of the temp box (row 2's height and column 2's width of `ScrapPageEditCenterGrid`) is held in `se`. This makes the marker parsing and the size-saving rules harder to read and review. It also clashes with the "temp box" wording in the comments, where `temp` means something else. Please give these variables names that describe what they hold, and change no behavior.

When markers are loaded, the code sets `fennevelArticle.colMarker` to a fresh collection. It reads `childnode.InnerText` into `temp`, splits it on '◆', trims each piece and skips blank ones. In the two splitter handlers, the code reads back the size of the temp box into `se` and then writes it to settings. For the height this is `RowDefinitions[2].Height.Value`, saved to `ScrapTempBoxSizeY` when it is over 60. For the width this is `ColumnDefinitions[2].Width.Value`, saved to `ScrapTempBoxSizeX` when it is over 60. A width over 1020 is clamped to 1020 both on the grid and in settings.

The code works. The trouble is that `temp` and `se` make a reader reconstruct their meaning from the surrounding lines. `temp` is especially confusing because the nearby comments use "temp box" for a UI element, not a throwaway value. I will rename them to `strMarkers`, `tempBoxHeight` and `tempBoxWidth`. The `str` prefix matches `strValues`, `strRow` and `strName` in the same block. Both handlers currently reuse the name `se`. Giving them different names makes it clear at a glance which dimension each one handles.

This is purely a renaming. The 60 and 1020 thresholds, the settings keys, the `Properties.Settings.Default.Save()` calls and the log code "E-039-M-0023" all stay exactly as they are. I will not touch the marker guard condition in this pass. Its `||` form looks questionable, but changing it would change behavior, so it probably deserves a separate look. Every variable is local to its own block, so nothing outside these methods needs to change. I still need to rename every use in each block, or the build will fail.

Since behavior should not change, the tests should pin down the existing outputs. An input such as "a◆b◆" should still yield two markers. For the width handler, I want to check a width just above 60, exactly 60 and just above 1020. The settings should be saved as they are now, and the column should be clamped to 1020 in the last case. The height handler needs the same check at its 60 threshold.